Our LDAP entity DTO mappings turn the numeric entity type and BravaTia object type into their enum names. Some of those enums have more than one name for the same value. When that happens, the string we return is not guaranteed to be any particular one of them, so the API and UI can show different labels for the same data. We want the mapped name for a shared value to always be the first name declared for it. Values not defined in the enum should still map to null, and nothing else in the mappings should change.

Right now every enum-to-string mapping in this profile calls System.Enum.GetName with either typeof(LdapEntityType) or typeof(BravaTiaObjectTypes). There are four places. EntityType and BravatiaObjectType are mapped once in the map built from a wrapper with QueriedEntity and RelatedQueriedEntities, and once more in the LdapEntityDto to LdapEntityWithSyncNameDto map. The comment above the second map documents that behaviour, including that an undefined value yields null.

The problem is aliased members. When two names share one numeric value, Enum.GetName does not promise which of them it returns, so the label depends on runtime details and not on anything we control. I want one rule that callers can rely on: the first declared name for that value.

I'll put that rule in a small shared helper, EnumName.Of, and not repeat a lookup inline four times. It keeps the same shape as GetName, taking the enum type and the raw value, so each call site stays a one-token swap. That shape matters because I haven't checked whether these source properties are enum-typed or plain integers. GetName accepts either, so the helper has to accept both as well. The helper has to define "first" by declaration order, and not by whatever order GetName happens to return. I also need to confirm that how it enumerates the fields really gives declaration order. Values not defined in the enum must still give null, so the existing comment stays true apart from naming the new source. I'll update the comment to say that. The ShouldBeSync comparison against 49 and all the other members stay exactly as they are.

Some things still need a look. The helper lives in another file, so it has to exist and be reachable from this namespace. Other profiles or services in the project probably call Enum.GetName on these same enums, and they should switch too, or the mismatch just moves elsewhere. Also, if the first map is ever used through a queryable projection and not in-memory mapping, a custom static method may not translate the way the framework method did. Before relying on it, I should check how that map is consumed.

Tests should pin four cases for both maps. An aliased value must come back as the first declared name. A uniquely named value must come back unchanged. An out-of-range value must come back null. ShouldBeSync must still be true only at 49 and false otherwise, including zero. A direct unit test of the helper against a small test enum with an alias gives a stable check of the ordering rule without depending on the production enums keeping their aliases.